When a card filter is active, script generation crashes with a null reference on any stored procedure, function or view that has no owning card. Such objects should simply be left out of the filtered output so generation can finish for the selected card.

The MustGenerate overloads for DbProcedure, DbFunction and DbView return true right away when cardId is Guid.Empty. Otherwise they read UserData[typeof(Card)], cast it to Card and compare card.Id with cardId. For an object that was never tied to a card, that entry is null. The cast yields a null card, and reading Id throws. The existing comment on the procedure overload says this outright. So a card-filtered run fails as soon as it reaches the first unowned object.

The intended behaviour is that a null card just fails the filter. I'm adding a null check before the Id comparison in all three overloads and rewording the comment to say these objects are skipped. I considered treating unowned objects as always generated, but they do not belong to the requested card. The unfiltered path keeps returning true before the lookup, so that path stays as it is. The DbTable overload probably follows the same pattern and needs a look. A test should run a filtered generation over a mix of card-owned and unowned procedures, functions and views. It should check that no exception is thrown and that only the matching card's objects are emitted.